The SQL data provider for the PropertyAgent SEO URL plugin has redundant casts. Every method that returns a reader from the database wraps the result of SqlHelper.ExecuteReader in an explicit (IDataReader) cast. This covers the free URL rule lookups, the domain alias and tab settings queries, and the custom field list. These casts add noise and make the data layer harder to read. They also draw code-analysis warnings. The cleanup should leave the provider's behaviour and public signatures exactly as they are. It is part of a wider effort to remove needless conversions across the plugin.

The provider has a set of override methods whose declared return type is IDataReader. Some write it as System.Data.IDataReader, but it is the same type. Each method calls SqlHelper.ExecuteReader and casts the result to IDataReader before returning it. Most pass a stored procedure name built from DatabaseOwner, ObjectQualifier and a fixed suffix, plus an optional parameter such as CatRuleId, UrlRewrite, Url, tabId or pSettingName. ZalneLix_PropertyAgent_GetCustomFieldsList instead builds a text query against Ventrian_PropertyAgent_CustomField and passes CommandType.Text.

The cast does nothing useful. ExecuteReader probably returns a SqlDataReader, or an IDataReader in some versions. Either way the value already converts to IDataReader implicitly, so the explicit cast is an identity or upcast. It can never fail at runtime and never changes which object is returned. Removing it changes no behaviour. The compiler still checks that the return type is assignable to IDataReader. If some overload ever returned something else, the build would fail instead of failing silently.

I want to remove only the cast and leave the method signatures alone. That includes the mixed use of IDataReader and System.Data.IDataReader. Those signatures override members of the abstract DataProvider, so changing them would ripple outward. I also considered changing the return type to SqlDataReader, which is covariant in spirit. C# overrides only allow that from C# 9 onward, and callers depend on the interface anyway. Leaving the casts in place would keep the warnings and stay out of step with the rest of the cleanup.

This fits the same pass elsewhere in the plugin. The controller no longer wraps the int results of ZalneLix_PropertyAgent_FreeUrlRulesAdd and ZalneLix_PropertyAgent_FreeUrlRulesCountAll in Convert.ToInt32. The URL parsing and tab path code now uses char literals like '/' in Split and TrimStart instead of Convert.ToChar("/"). For the controller change to compile, those two provider methods must already return int. The ZalneLix_PropertyAgent_FreeUrlRulesCountAll override here is declared as returning int, so that side holds. The abstract declaration of ZalneLix_PropertyAgent_FreeUrlRulesAdd still needs a look to confirm it is int as well.

There are no edge cases in the usual sense. A null reader would pass through the cast unchanged before and after. The reader's lifetime, and the caller's duty to close it and the connection, stay exactly as they are. Parameter order and the procedure names are untouched, so the database calls are identical. The one thing to check is that the System.Data using directive stays in place. The unqualified IDataReader in the signatures still needs it, even though the cast expressions no longer do.

Testing is mostly about compilation and keeping behaviour the same. A build with analysis enabled should show the redundant-cast warnings gone. An integration test against a seeded database should call a few of these methods, for example ZalneLix_PropertyAgent_FreeUrlRulesGetAll and ZalneLix_PropertyAgent_FreeUrlRules_GetByUrl. It should assert that the returned reader yields the expected rows and columns. ZalneLix_PropertyAgent_GetCustomFieldsList should be covered too, checking that its text query still returns CustomFieldID and Name. The test should close each reader afterwards.